The weight-rounding dialog's accept handler builds its callback event with a named `Data:` argument. This no longer matches how the event-args constructor is called across the cashier dialogs. The handler should pass the same rounding result to the caller in a consistent form that still builds.

On accept, the handler raises `OnAcceptClick` with a `TransparentEventArgs` for `TransparentAction.称重凑整`. It skips the string argument and passes the tuple by the name `Data:`. Other dialogs use `data:` in lowercase, `button:`, or leave the trailing arguments out entirely. That suggests the code has been leaning on optional parameters and on parameter names that are not stable. The constructor is probably being aligned so that every caller passes the action, a message string and a payload by position. The named `Data:` form is the fragile part, so I switch to positional arguments and pass an empty string for the message, the same as the sibling dialogs.

The payload must not change. It is a tuple of `_roundType`, quantity, `roundAmount` and price, in that order, and the comment says the receiver depends on that order. The dialog still awaits the callback before closing with `DialogResult.Yes`. A test should check that accepting delivers action 称重凑整 with an empty message and the tuple fields in that exact order, and that the close happens only after the callback finishes.